In the horizontal page scroller, a drag that ends with no horizontal movement is treated as a swipe to the previous page, although the intended rule is that only a rightward drag goes back and leftward or zero goes forward. The cancel/snap-back path should also leave no stale resting state.

The drag handler sets m_fDir with Mathf.Sign(posOffset.x). Unity's Mathf.Sign returns 1 for zero, not 0. So a drag whose horizontal offset is exactly zero gets the "previous page" direction. That contradicts the comment, which says leftward or zero should go to the next page. I don't want to special-case zero after calling Sign. An explicit comparison is clearer: greater than zero gives 1, otherwise -1. That states the rule exactly as the comment does, and a negative offset still yields -1 as before.

In the method that resets current to original and calls SetToCurrent to snap content back and stop the tween, I also clear m_bResting first. A snap-back probably should not leave the scroller flagged as resting from an earlier state. How SetToCurrent and the tween use that flag still needs a look to confirm the ordering is right.

A test should pin down three cases: a zero-offset drag picks the next page, a positive offset picks the previous page, and m_bResting is false after a snap-back.